When the app runs under Mono, a page that holds a ZedGraph chart does not show up properly. The chart, and the tab page it sits on, stay outside the main window instead of showing in the page area. The current workaround makes the content panel's window anew every time a control is added. It needs to be replaced with something that actually puts the chart and its tab page in place, and it should keep the selected tab.

Right now PageContentPanel.OnControlAdded calls RecreateHandle whenever its handle exists. The idea is that making the panel's window again under Mono pulls in stray windows that were made before the page had a parent. It doesn't fully work. A ZedGraphControl makes its window while it is being built, before its page is added, and that window and its TabPage's window stay outside the main window. Recreating the panel's handle is also heavy, and it probably doesn't interact well with UI-thread Invokes on page controls. The page code now invokes on specific controls such as notifyListBox, industryListView and ordersListView instead of `this`, which may be related.

Instead, I'll walk the added control's tree depth-first, children first. For every ZedGraphControl or TabPage, I remove it from its parent and add it back, which makes Mono attach its window correctly. The remove and add moves the control to the end of the list, so I record its child index first and restore it afterwards. If the parent is a TabControl, I also restore SelectedIndex, because removing a tab changes the selection. I copy the child collection with ToArray before recursing, because the collection changes during the loop. Tests should confirm that the chart still has its points after loading and that the selected tab is kept.